The source display-data lookup and its icon-or-image rendering helper pack several decisions into compound conditions and single initializers, which makes them hard to follow and extend. Restructure them so each decision reads on its own, without changing what callers get back.

Today the guard at the top folds two ideas into one condition: a null source, and a whitespace source when includeEmpty is set. I want to turn the second case into the first by nulling source, so that a single null check produces the "Unknown DataSource Type" result. That is equivalent because the method returns right there, so the reassigned source never reaches the cache key. The SourceImage assignment also moves out of the initializer into its own statement. The condition, which falls back to img when img is blank and otherwise calls GetSourceImage(source), is kept exactly as it is.

In IconOrImageCompoinent, the showProfileImage false case now delegates to a temporary SourceDisplayData that holds SourceImage and Icon. The combined contain or inSpaceCommand check splits into two calls to Contain. Tests should confirm unchanged output for null, whitespace with and without includeEmpty, and each showProfileImage and colorNonIcons combination.